The cron builder component and the schedule-trigger code carry several misspelled or oddly cased private names. Examples are the "Twinty" and "Tweleve" spellings on the number-range lists, a lowercase `_selectedseconds` next to properly cased siblings such as `_selectedHours`, and a `cronDayOfWeektupleList` local. They make the code harder to read and search, and the comments repeat the typos. I'd like these names spelled and cased consistently, with the comments matching. The generated cron expressions and the options offered in the UI must stay exactly the same.

CronBuilder keeps a set of private integer lists that feed its dropdowns and multi-selects. They are filled in one loop from 0 to 60, which sorts each number into the right lists. Three of them are misspelled: `_zeroToTwintyThree`, `_oneToTwintyFour` and `_oneToTweleve`. The field holding the user's chosen seconds is `_selectedseconds`, while its siblings use camel case, such as `_selectedEverySecond`, `_selectedStartingSecond` and `_selectedHours`. The comments inside the fill loop name the lists with the same misspellings. Nothing is functionally wrong. These names simply make the class harder to grep, and they invite new code to copy the typos.

The fix is a straight rename to `_zeroToTwentyThree`, `_oneToTwentyFour`, `_oneToTwelve` and `_selectedSeconds`, applied at every use. That covers the declarations, each branch of the fill loop, the separate `i == 24` add, the Specific case that re-applies the last multi-select choice through `SelectedSecondsChanged`, the assignment inside `SelectedSecondsChanged`, and the "all hours selected" comparison in the hours handler. I also update the two loop comments so they name the lists correctly. I considered renaming `_oneToTwelve` to something describing what it really holds, since the comment says it offers 0 to 12. I'm not doing that here. This change is about spelling only, and I want every list's contents and every branch of the loop to stay as they are, so the options offered and the expressions produced don't move.

These are private members of a partial class deriving from ComponentBase, so the companion markup file probably binds to several of them, for the hour pickers, the 12-item list and the seconds multi-select. That file needs a look and the same renames. A missed reference there would likely fail only at Razor compile time, not in the C# file. The "probably" matters here because I haven't confirmed which lists the markup binds to.

In the same pass I tidy the day-of-week code in the SYRORIX.JobScheduler.Client.UI.Components.ScheduleTriggers namespace. The local `cronDayOfWeektupleList` holds the day metadata sorted by `orderOfDay` before it is joined into `daysOfWeekString`. It becomes `cronDaysOfWeek`. Only the name changes. The projection through `GetDayOfWeekMetaData`, the ordering and the comma join stay as they are.

The edge cases to watch are the ones where behaviour depends on a list's size. `SelectedSecondsChanged` writes "*" when the selection count equals `_zeroToFiftyNine.Count`, and the hours handler does the same against the renamed zero-to-twenty-three list. An empty selection still gives "0". Since only identifiers change, these comparisons keep their meaning, as long as each reference is swapped for its own correctly spelled counterpart and never for a neighbouring list. That is the one real risk in a rename like this.

A test should pin down the observable output, not the names. Selecting every hour should produce "*" for the hour field, selecting none should produce "0", and a partial selection should produce the comma-joined values. The same checks apply to seconds. Switching seconds back to Specific should re-emit the previously picked values. For days of week, ticking days out of order should still yield a list sorted by Quartz day number. If these pass before and after, the rename is behaviour-neutral.